The order-header and order helper code across the MelviTia plugin carries several confusing names. A private method is misspelled as GerWorkstationID. Method parameters use the underscore-prefixed _orders, which reads like a private field. A local in GetPODType is PascalCase, PODTypeStatusType. In one helper a variable called priceWithDiscounts actually holds the total discount. We want these names cleaned up to follow normal conventions and say what they hold, with no change in behaviour, so the code is easier to read and maintain.

Right now the header helpers build a Header whose WorkstationID comes from a private method spelled GerWorkstationID. That method just returns Settings.Default.WorstationID. ChangeHeader, CreateOrder and ChangeOrder take the orders dictionary as a parameter named _orders, and the doc comments repeat that name. The underscore makes a reader assume a field. That is misleading because the order helpers also hold a real static field, _ordersList, and that field actually stores per-order item lists, not orders. GetPODType parses Settings.Default.PODType case-insensitively, falling back to FC when parsing fails, and binds the result to a PascalCase local. One GetOrderHeader keeps a comment apologising that priceWithDiscounts is really the discount total.

The fix is purely a rename. GerWorkstationID becomes GetWorkstationID, and every call site in both helper copies changes with it. Parameters become orders, with the param doc tags and the comments that mention the dictionary updated to match. The local becomes podTypeStatus. The discount variable becomes totalDiscount, so the apologetic comment can go. The static field becomes _itemsByOrder. It keeps its underscore because it really is a field.

I am leaving Settings.Default.WorstationID alone even though it is misspelled. Renaming a settings property probably touches the settings designer and any stored configuration, which is a behavioural risk that a cleanup like this should not take on. The methods are private or internal, but callers of the internal ones use positional arguments as far as I know; I still need to check for any named-argument call using _orders elsewhere in the project. There is no logic to test. The build compiling, and existing behaviour such as the FC fallback and the Add-throws-on-duplicate path, staying intact are what matter.